The LocaLanguage conversion code is noisier than it needs to be. The implicit conversion operators build a temporary only to return it, and call sites still spell out explicit casts that the implicit conversion makes redundant. Tidy this up for readability without changing behaviour.

Today the two implicit operators on LocaLanguage, one from LocaLanguageShort and one from LocaLanguageLong, each create a new LocaLanguage with languageIndex set to the enum's integer value. They assign it to a local n and then return n. The local does nothing, so I'll return the object initializer directly. The result is the same: a fresh instance with the same languageIndex.

Because these operators are implicit, the explicit (LocaLanguage) casts in LanguageConverter.System2Loca are redundant. Dropping them calls the same operator, and the mappings stay unchanged, including SerboCroatian going to Portuguese_Brasil. Other call sites probably carry similar casts and need a look. A test should check that converting each LocaLanguageShort and LocaLanguageLong value yields the matching languageIndex, and that System2Loca still returns the expected language for a sample of SystemLanguage values.